The host-driven setters for the Bottom, Middle and Top layers in SetTexture (gain, weak factor, speed, rotation, screen position x/y, shader) each parse their string into a throwaway local and then assign it on the next line. The shader setters do the same with a path string, and they spell the type inconsistently (String in one place, string in the others). This makes a long, repetitive block noisier than it needs to be. Tidy these setters so each reads as a single assignment, with behaviour unchanged: the same parsing, the same fields, and the same shader name prefix.

Right now each setter in the Back/Middle/Top group takes the string the host sends and calls float.Parse on it, storing the result in a local named input_GAIN. The next line assigns that local to a field on the layer: gain or WeakFactor on NewBehaviourScript, speed or rotationSpeed on MoveSpeed, or screenPos.x/screenPos.y. The shader setters build a local path by prefixing "ScreenEffect/" to the short name and then pass it to Shader.Find. The locals do nothing. Each one is used exactly once, right after it is declared. The name input_GAIN is also misleading in the speed, rotation and position setters, where nothing is a gain.

The fix is to inline each temporary so every setter becomes a single assignment. I prefer this to a shared helper that takes a layer and a field selector. The methods are probably reached by name from the host, perhaps via SendMessage or a similar string dispatch, so their names and signatures have to stay exactly as they are. I haven't confirmed how they are invoked, but keeping each method separate and only touching its body avoids that question. A generic helper would also hide which component and field each setter writes, and that mapping is most readable when it sits on one line.

Behaviour must not change. The existing comment notes that a malformed value makes float.Parse throw and leaves the field unchanged. That still holds after inlining, because the parse is evaluated before the assignment happens, so an exception still prevents the write. Culture-sensitive parsing also stays the same, since I'm not adding a format provider here. That would be a separate behavioural decision, not a tidy-up.

For screenPos.x and screenPos.y there is one thing to keep in mind. If screenPos is a Vector2 field, assigning a component through the component reference works as it did before, because the target expression is unchanged and only the right-hand side is inlined. If it were a property, this would already have failed to compile, so nothing new arises.

For the shaders, the "ScreenEffect/" prefix moves into the Shader.Find argument unchanged. That removes the one use of String versus string without my needing to decide between them. The comment on SetBackShader, which explains that the host sends only the short name while the JSON stores the full name, stays where it is. If Shader.Find returns null for an unknown name, the material's shader is set to null just as it is today. I'm not adding a guard, because that would change behaviour.

Nothing else in the file needs to change, since no signatures move. A test worth having would invoke each setter on each layer with a valid numeric string and assert that the intended field received the value. It should also check that an unparsable string throws and leaves the prior value intact, and that the shader setter resolves "ScreenEffect/" plus the given name. That pins down the component-to-field mapping, which is the easiest thing to get wrong while editing twenty-one near-identical methods.